When a multiplayer game ends from the pause menu, the camera's zoomed-in field of view probably stays applied after returning to the main menu. Backing out of the connect pop-up may also not return cleanly to the main menu. Leaving a game or a screen should restore the normal view and menu state, so the next session does not start in a broken state.

The multiplayer flow test plays until `Gc.shootStatus` reaches Bang, pauses, and ends the game back to `ScreenID.MainMenu`. It never checks the camera. During the shot the field of view narrows below 60, and nothing in the test shows it being restored when the player leaves via EndGame. The reset probably belongs wherever the game tears down on EndGame. I still need to find where the zoom is driven and where the main menu is shown, and decide which of them should put the field of view back to its default.

The test should pin down both ends. While the shot is in progress the field of view is below 60, and after the main menu is shown it is exactly 60f. In the training test, the step after the connect pop-up with no players restarts on tvOS. I want pressing Back there to show the main menu first, so the back path is covered and the restart begins from a known screen. The phone tests for host drops and for the lobby's back button probably depend on this same clean return.